Some local variable names in ObjectManager say the wrong thing. In the prefab-grouping loop, the per-group position counter is named getObjectMyIndex, which reads like a method rather than the MyIndex value it assigns. In DestroyPreviousBlock, the counter called helper hides what it counts. I want these renamed so the names say what the values mean, making the code easier to read and maintain. Behaviour must stay exactly the same.

In the loading loop, getObjectMyIndex is the object's position inside its current group. It is written to myObject.MyIndex and is part of the PlayerPrefs key together with groupIndex. After each prefab it goes up by one. It goes back to zero when it reaches Each_Object_Group while groupIndex is still below Max_Object_Group - 1, so leftover prefabs keep counting on in the last group. I'll call it myIndex to match the field it sets. In DestroyPreviousBlock, helper goes up on the branch that keeps a segment instead of destroying it, and the loop stops once it reaches 5. So keptSegmentCount is the right name. I'm only renaming, and I'm not touching the loop structure or the literal 5. Pulling 5 out into a named constant is tempting, but that is a separate change.

The main risk is the PlayerPrefs key, Key_Index + groupIndex + "_" + index. The expression has to produce exactly the same string, or saved played state from before will quietly stop loading. Renaming a local variable doesn't change the string. I'll also check that no other local or field in scope already uses the name myIndex, so nothing gets shadowed. A quick regression test: load with saved prefs and confirm IsPlayed, MyIndex and GroupIndex match what they were before, including prefabs that spill into the last group. Also check that trimming the display queue still stops after the same number of kept segments.